Two places in the OFD platform plugin use confusing local names. The connect path stores the raw JSON in a string variable called `KKTSData`, which is also the name of the type it deserializes into. The receipt polling loop uses `receipt` for the JSON string, `rec` for the parsed data and `I` for each receipt. This makes the code hard to read and review. The locals should get clear names, and behaviour must not change.

In the connection method, `m_ofdClient.GetKKTS()` returns a string. That string goes into a local called `KKTSData`, and the next statement calls `FromJson<KKTSData>()` on it. The variable therefore shadows the type it is parsed into, and the reader has to work out which `KKTSData` is meant. Later the same local is logged in "List kkts organization: ". I'll rename it `kktsJson` so it reads as the raw response. I'll keep it as the logged value, so the log output does not change.

In the receipt poll, `receipt` holds the JSON from `GetReceipts`, `rec` is the parsed `ReceiptData`, and the loop variable is `I`. The name `receipt` really belongs to each element of `receipts`. I'll rename the string `receiptsJson`, the parsed object `receiptData`, and the loop variable `receipt`. Once the string no longer uses that name, nothing in the method conflicts with it. Every use of `I` inside the loop has to move over, including the nested `sendEvent` for items, so each item is still tagged with its receipt's `kktRegId`. I considered leaving `rec` alone and only fixing `I`, but the name `receipt` would still be taken by the string.

These are local renames only. The calls, the open/items/close event order, the check on `orgBranches.Length`, the UTC timestamp and the exception handling all stay exactly as they are. No fields are renamed, so nothing outside these methods changes. A test only needs to confirm that the same events are sent in the same order and that the log text is unchanged.